When a switch with an action-key trigger starts an animated camera, the Action press that activates it also skips the camera right away, so the cutscene never shows. The camera should stay on for its full duration, and later presses should still skip it.

Each frame, Trigger checks whether an animated camera is running (timeout above zero). If it is, Enter or the Action button sets timeout to 0, and so does a touch made more than 2 s after the start. For an ActionKey trigger, the same GetButtonDown("Action") that starts the camera is still true on that frame, so the skip check can zero the timeout at once. The 2 s endTime window only guards touches. Widening it to keys would block legitimate skips for two seconds. Instead I'll record Time.frameCount when the camera starts and ignore the skip check on that one frame. That works whichever runs first that frame, the Update check or the coroutine.

Separately, the method that calls CancelInvoke, probably OnDisable, should also clear busy, so a trigger disabled mid-action isn't stuck busy when re-enabled. I still need to check how busy is used elsewhere. The test puts the player within actionKeyDistance of the switch and presses Action. With no clip, timeout falls back to audioNewVolume, which is 2. The test then checks that the camera is current after 1 s and has been released after another 1.5 s.